Event blocks in sequences are not ready for the new sequence loader and state-machine code. A block read from a file cannot have its firing time or "listen for exit" option set, and it cannot say which state it belongs to. It also fails on ordinary input. A `States` value on a fresh block throws because the role list was never created, and a missing sender class or event name throws instead of simply leaving the block unbound. Changing the sender class does not refresh the type used for binding. When an event fires, its data should go out in one self-contained package that subscribers can read directly.

Today `EventBlock` declares `roles` without creating it, so the `States` setter, which only appends to the list, throws on any block that has not had its roles replaced first. Output ports are matched to sender members through `FieldOrPropertyInfo.FindExistingField`, and the event is found through `FieldOrPropertyInfo.FindEvent`. Neither call guards against a null `senderType` or `eventName`. Elsewhere in the sequence code, the same helper is being replaced by a lookup over `GetAllFieldsOrProperties()`, and logging moves from `context.GameInstance` to `Ixtarex.Log`. This block should follow the same path rather than keep depending on the old helper. That switch probably needs the `Ixtarex` namespace imported.

Binding has a second weak spot. `Bind` casts `FindScript(context)` to `EventManager` and indexes it directly, so a context without an event manager throws instead of leaving the block unbound. I'll make that access null-conditional. I'll also put the `senderType` and `eventName` checks ahead of the reflection calls, so `isBound` simply stays false in those cases. `OnSenderClassNameChanged` rebinds but never recomputes `senderType`, so a new class name is bound against the old type. It has to take `senderClassName.ClassType`, or null when no class name is set, before `Unbind` and `Bind`.

The firing path currently hands `EventTriggered` two callbacks. One merges bound sender members into existing data, and the other stamps `GameEngine.Time` on the Time port and sets Out's `RunResult` command to Continue. That forces every subscriber to run the callbacks in the right order. I'd rather build one dictionary here, with the bound members plus the engine time, and pass it in an `EventTriggeredEventArgs` together with the Out and Time connections. The receiver then knows which port is flow and which is time, and can decide itself how to continue. Whatever now consumes `EventTriggered` has to move to the new arguments. I still need to check where the Continue command ends up being set, since this block no longer does it. I'll also add a null check before raising, because nothing guarantees a subscriber.

The state-machine and ordering code needs a few things from the block. It needs `Time` as a block property, so event blocks can be sorted in time. It needs `ListenForExitEvent`, so a block can watch its state's exit instead of its event. It needs `TheState` to point at the owning `StateBlock`. Both properties must carry `[BlockProperty]` so the loader can set them from the file's property entries. I'll also add a small public `BindEvent()` that binds with `FindContext()`, so the sequence can bind after loading without reaching for a context itself. I considered exposing `Bind(IScriptContext)` alone, but callers outside the block have no natural context to pass.

For `States` I'll drop `TrySplit`, which belongs to the helper set being phased out, and split a null-coalesced value on commas instead. With the list now created up front, setting `States` on a fresh block works, and a null value no longer throws.

Tests should pin down several things. Setting `States` on a new block adds its entries, and a second set appends rather than replaces. A block with no sender class or no event name constructs and stays unbound without throwing. Changing the sender class rebinds against the new type. Firing a bound event delivers event arguments whose data holds each bound member's value under its port and the engine time under the Time connection. The Out and Time connections in those arguments are the block's own. `Time` and `ListenForExitEvent` set from a loaded sequence file show up on the block.